The dynamic type generation code in the XML deserializer has some needless temporary locals: one holds the current AppDomain only to call DefineDynamicAssembly, and another holds the created Type only to return it. Tidy these up so the code reads more directly. Behaviour must not change.

In the dynamic setup, the code takes AppDomain.CurrentDomain into a local named currentDomain. It uses that local once, to call DefineDynamicAssembly with the assembly name and AssemblyBuilderAccess.Run. The type-building method also assigns typeBuilder.CreateType() to a local named type and then returns it. Neither local adds meaning or is used twice, so I can inline both. The assembly name, namespace, module name, _typeIndex reset and custom attribute setup all stay exactly as they are. The same cleanup is happening elsewhere: locals returned at once in GetXmlVisitorContext and the ContentView factory, duplicate using directives, and a constructor parameter in XmlSkeleton renamed from action to nodeType. I am keeping this to pure inlining rather than reworking how the assembly builder is cached.

There is no edge case here. Evaluation order and the values passed stay the same, and CreateType is still called once per build. Existing deserialization tests that create dynamic element types should keep passing unchanged. A test, if added, should only confirm that the generated type still carries the element-name attribute.